Scan and ping handling currently relies on the old player shooter, inventory and multiplayer memtree types. These need to resolve against the networked player instead: scan line and impact effects, the cached scan, and fragment unlocks on scans. The goal is that multiplayer scanning and pinging work through the one player object.

Today NetworkedPlayer carries the tech-tree scan bookkeeping, which sets scansById either by adding to GetScans or by overwriting with the amount, depending on the operation. Callers such as the ping handler and the scan handler are moving off PlayerShooter, GameManager.Inventory and PlayerMemTree and now ask NetworkedPlayer for m_ScanLineRenderer, m_ScanImpactClientFx, m_ScanImpactFxScale and CachedScan. The scan path also calls Unlock_fragment on whatever PlayerCache returns. So NetworkedPlayer needs those members, and I'll put them in a separate partial block next to the existing one instead of changing the tech-tree code.

Unlock_fragment should hand off to ProgressionManager.Instance.Data.TechTree, not keep per-player state, because there is no separate memtree any more. The edge case is a null ProgressionManager.Instance. In that case the method returns false and does not throw. The colour default is white and the FX scale default is 1. The renderer, particle system and CachedScan fields start null, so the prefab or setup probably still needs to fill them in, and I need to check where that happens. A test should confirm that Unlock_fragment returns false when there is no ProgressionManager, and that otherwise it returns the tech tree's result.